Several private helpers in the document part of the model converter are spelled "Transfrom" instead of "Transform". The misspelling also appears in the comments that refer to them. The same slip turns up elsewhere in the converter, for example "Trasform", "Propreties" and "GetFinacialSettingsAmendment". The names should be spelled correctly so the code reads cleanly and can be found by search. Callers should not see any difference in behaviour, and the contract-document and document lookups should keep returning the same models, or null, as they do now.

In this file there are two private overloads named Transfrom. One is static and maps a GetRequestContractDocumentsByRequestIDQueryResultSetDataContract to a ContractDocumentModel. The other is an instance method that maps a GetDocumentByIdResponseMessage to a DocumentModel. Each has one caller: the contract-document lookup, and GetDocumentModel. Each caller checks for null first. The contract lookup checks response and QueryResult. GetDocumentModel checks response and response.Doc, because the document overload dereferences dc.Doc for every field. The comments in GetDocumentModel also say "Transfrom". Someone searching for "Transform" misses both methods, and the comments repeat the error.

I will rename both overloads to Transform and update the two comments that name them. I will keep the methods as overloads rather than giving them more descriptive names. The sibling auction converter has a public static Trasform that is being corrected to Transform, so the same name keeps the converters consistent. The two parameter types differ, so overload resolution is unambiguous. One overload is static and the other is an instance method, and C# allows that as long as the signatures differ. Both are private, so nothing outside this class can bind to the old name.

The auction Trasform is public, so its callers outside that class probably need a look. The other spelling fixes, such as the region names, are cosmetic. There is no behavioural change to test, so a build that compiles cleanly is the main check. Any existing tests of GetDocumentModel should still show that a missing Doc gives null and that a present one maps field by field.